The tournament lobby still imports the ProtocolGame namespace only so it can read the item ID when loading the two reward icons. The rest of the UI now works with SItemInfo directly. The lobby should build without that import and keep showing the first reward icon, plus the level reward icon outside quick-match mode, with the same behaviour as today.

The reward section picks one item list for the main reward and one for the level reward. The comment there promises that each list has at least one entry whose ID exists in ItemManager. It then reads the ID of entry 0 of each list, looks up the BundleName and starts IconManager.LoadIcon on the first child of m_Reward1 or m_Reward2. In TOURNAMENT_QUICK_MATCH it only sets m_Reward2Group's scale to zero and loads nothing for the second reward. As far as I can tell, the using ProtocolGame line is what lets the bare .ID access compile. The entries probably come through untyped, or as a protocol-side type.

I'll drop the import and cast each entry to SItemInfo before reading ID. The new mail slot and extract slot code already reads SItemInfo.ID directly. The quick-match branch and the lookup of BundleName by ID stay as they are. The cast fails at runtime if a list ever holds anything that is not an SItemInfo, so I still need to check how itemList and itemListLevel are filled. Indexing Items directly still throws if the ID is missing, which the existing comment accepts. A test should confirm that both icons load in normal mode and that only the first loads in quick match.